Formatting a workflow item's values should never fail on unusual data. When a status holds text that is not a state number, such as "late", or when a status or due value is null, reading or formatting it should give back the raw value or null. It should not break display of the item.

Status formatting is correct for the cases I have covered so far. Format on the Status property turns 1 into "Open" and passes the string "9" through unchanged. GetString on a workflow item reads a plain dynamic member. What I have not covered is a status that is non-numeric text or null, and a null Due. The state lookup probably assumes the value parses as a number, and the date handling probably assumes a value is present, so these inputs likely throw or produce something wrong. I will make them fall through. Text that does not match a state comes back as is, and null stays null. I will not coerce these to a default state, because that would hide bad data.

In the tests, I set item.status to "late" and check that GetString("status") returns "late". Then I restore "2" so the later SetActiveStatus assertion still sees state 2. I also pin Format(Order, "late") to "late", and both Status and Due formatting of null to null.